In LocalizationManagerImage, the sprite-swapping code uses opaque local names such as text2 and val. That makes the localization logic hard to read and maintain. The variables should have descriptive names, and behavior must stay exactly the same.

The method splits image.sprite.name on '@'. It keeps the first part as text and passes it through LanguageManager.SharedInstance.LocalizeFileName. The second part is held in text2. If the current sprite name differs from the rebuilt localized name, it calls Resources.Load<Sprite> into val. When that load succeeds, it assigns val to image.sprite and optionally calls SetNativeSize. The names text2 and val say nothing about their roles: one is the suffix after '@' that the comments say is kept, and the other is the loaded localized sprite. I'll rename them to suffix and localizedSprite.

This is a rename only, so the split, the equality check, the Unity truthiness test on the loaded sprite, and the assignment all stay as they are. Index [1] still assumes the name contains '@'. That assumption is unchanged here, and I'm not addressing it in this cleanup. Both locals are scoped to this block, so nothing else needs updating. An existing test, if there is one, should still pass. The behavior worth pinning down is that a resource which exists swaps the sprite and a missing one leaves the current sprite in place.